The bank transfer export of liabilities has three problems. First, it starts even when no liability row is selected, because it only checks that the table has rows. An empty selection should be refused with the usual "table empty" warning. Second, the wait box shows progress backwards, total first and then the current item. It should read current out of total. Third, after the bank account browser refills the accounts, the account-dependent state does not refresh when the same account comes back. Its data may have changed, so it should refresh anyway.

The validation before export checks `Liabilities.Count < 1`. A table that has rows, but none of them selected, gets past it. The export loops then skip every row on `!row.Selected` and produce nothing useful. The loops themselves only process selected rows, so the guard should count the same thing. I'll use `Liabilities.Select("Selected = 1").Length < 1` and keep the existing `InvalidValueException(CMessageBox.MsgWarTableEmpty)`. Filtering with a DataTable expression keeps it to one line. A typed-row LINQ count would work as well, but the expression matches how the column is stored. I should confirm that the `Selected` column is numeric or boolean, so that `= 1` evaluates as intended.

Both progress loops format the line with `count, i`, which shows the total before the current index. Swapping them to `i, count` gives "process 3/10". The index is incremented before formatting, so it starts at 1 and ends at count, which is correct.

In the account refresh handler, `OnBankAccountChanged` only runs when `id != newId`. The browser can edit the account that is already chosen, for example its number or currency. The refill then reloads it, but the dependent labels and state keep the old values. Calling `OnBankAccountChanged` unconditionally costs a little extra work and removes the stale case. The comment above the refill needs updating to match.

Tests should cover three things. Export must reject a table where all rows are unselected. The progress text must read "i/count". Editing the current account in the browser must refresh the dependent fields, even when the same id is returned.